Three control modes each carry their own identical copy of the mouse-to-mode screen-distance calculation in their GetDistanceTo overrides. Any fix to how picking distance is measured has to be repeated three times and can drift apart. One shared implementation is wanted so picking stays consistent.

Today each of the three ControlMode subclasses overrides GetDistanceTo with the same body. It calls GetPosition. If x or y is negative, meaning the mode has no place in the world, it returns int.MaxValue. Otherwise it projects the position with Helpers.GetCoordsFromWorld(x, y, z, false), truncates the screen vector to ints and returns Helpers.GetDistanceSquared against the mouse. Only GetPosition differs per class, and it is virtual, so the logic can live in one static helper in Helpers that takes the mode. I'm choosing this over a default in the ControlMode base class because other modes may compute distance differently. That still needs a look before changing the base.

Each override becomes a one-line forward that passes this. The int.MaxValue sentinel, the z passed to the projection and the int truncation must stay exactly as they are now. A test should check that a mode with negative x or y yields int.MaxValue, and that a placed mode gives the same squared distance as the old inline code.